This part of ActionsTransition still calls anomaly, devirtualisation and box-refresh helpers under older, inconsistent names. The Carthage anomaly report, the mandatory-message path, virtNoManip and the sector devirt branch should go through the same entry points the rest of the transition and guide code now uses. That way behaviour stays consistent and the partial class builds against one set of helper names.

Right now this partial routes several things through helpers that the other pieces of the project are moving away from. The Carthage branch without mater codes reports through ActionsAnomalie.msg. The mandatory-message path uses ActionsAnomalie.execution. virtNoManip forwards to transition.msgTranslationVirt. After devirt and majCam, the sector branch calls rafraichirCases. Elsewhere, anomaly reporting is going to ActionsAnomalie.executionMultiple, with one or two string arguments. Single devirt goes through devirtWaitEndConfirm, and the post-devirt refresh uses SynchroCaseEtTransfCase. These call sites should match so the class doesn't depend on the old names. I keep each call's arguments unchanged and only switch the target.

I'm not adding wrappers under the old names, because that would keep two paths alive for the same action. One thing still needs a look: do executionMultiple and devirtWaitEndConfirm accept exactly these argument shapes and do what the old calls did? That includes the single-argument " is needed in the scene, so '" call and the unused devirtCodeTerre flag on virtNoManip. A test should check three things. First, the Carthage case still raises an anomaly and then prints the blue empty line. Second, virtNoManip starts a devirtualisation that waits for confirmation. Third, devirting a sector still resyncs the boxes after the camera update.